In the printers dialog, closing the window with its close box keeps the edits made to the printer list, even though they were never saved to the cloud. Only Annulla undoes them. Every way of closing without a successful OK should undo the edits. Also, while the cloud save is running, the dialog must not be closed and OK must not be sent a second time.

Today simpleButton_OK_Click awaits Cloud_Helper.AggiornaStampanti_SulCloud and closes the form when no error comes back. Annulla probably calls Ripristina_MemoStampanti to undo the edits, but the close box skips that, so Globale_Module.Stampanti keeps the unsaved changes. During the await, nothing stops a second OK click or a close in the middle of the save. Hooking the restore into each button would miss the close box and Alt+F4. So I move it into OnFormClosing and make it depend on DialogResult, which OK sets only after a successful save. If Annulla restores the list itself as well, that is probably harmless, but it still needs a look.

To block closing during the save, I disable OK and Annulla around the await. OnFormClosing then cancels the close while OK is disabled. When the save fails, both buttons are enabled again and the dialog stays open. The test should show the form, edit a cell, call Close, and check that NOME_REALE is back to "Vecchia".